The CaratulaLN migration replaces the single countryCode column with countryCodeOrigen and countryCodeDestino, but any existing country codes are lost when it runs. Existing rows should keep their code as the origin code. Rolling back should bring the value back the same way.

Right now Up adds paisOrigen-style columns, including countryCodeOrigen, paisDestino and countryCodeDestino, then drops countryCode right away. Every row that already has a country code ends up with nulls. Down has the same flaw in the other direction. It re-adds countryCode empty, then drops countryCodeOrigen, so a rollback also discards data. The old column plainly meant the origin, so the fix is to copy it into countryCodeOrigen before dropping it.

I'll add a Sql UPDATE in Up after the AddColumn calls and before the DropColumn. In Down I'll add the reverse copy after countryCode is re-added and before countryCodeOrigen is dropped. The order matters, because the copy only works while both columns exist. Both columns are nvarchar(50), so nothing is truncated. countryCodeDestino has no source and stays null. A test should check that after migrating up, old rows have countryCodeOrigen equal to their former countryCode, and that migrating down restores it.